The cable-drawing outer-dimension occurrence class (API name "OccCdOuterDimension") no longer lines up with the code-generation attributes it uses. Its two property redefinitions, Selectable and AvoidDisplayConfiguration, use style, data-request and derivation-case names that do not match what the attribute library now defines. The file also carries a pile of using directives that look stale. I want the class to build cleanly again and keep both properties exposed in the generated API under the same names and HPD bindings. Other occurrence classes are being brought in line at the same time.

OccCOuterDimension has an ApiClass attribute for the CableDrawing document selection and two ApiPropertyRedefine attributes. They map Selectable to HpdName "Selectable" and AvoidDisplayConfiguration to "AvoidApplyDisplayConfiguration", both as BooleanProperty with IsReadOnly false. Each one sets Style to PropertyStyle.ReadWrite, DataRequest to ApiDataReaderRequest.LOAD_OBJECT and DerivationCase to MemberDerivationCase.Redefine. These members probably no longer exist in the CodeGenAttributes enums. In other occurrence files the same attributes use values such as PropertyStyle.Optional or Control, ApiDataReaderRequest.Read, Write or AllProperties, and MemberDerivationCase.RedefinitionMemberDataBinding or Direct, so the old names here look left over from an earlier set of enums.

I could add the old names back to the enums as aliases. That would hide the drift and leave two spellings for one meaning, which the code generator would then have to handle. It is better to map each old value onto the current vocabulary. For this class I plan to use PropertyStyle.Default, ApiDataReaderRequest.Read and MemberDerivationCase.Redefinition. These look like the closest matches to "read-write", "load the object" and "redefine". Everything else on the two attributes stays as it is: ApiName, the documentation file and path, PropertyType, IsReadOnly and HpdName. The ApiIgnoreProperties list and SerializedClass("occcouterdim") do not change either.

There are edge cases in the meaning. Read alone is narrower than the Read | Write combination a sibling class uses, yet IsReadOnly stays false here. I need to check whether the generator treats DataRequest as controlling writes, or whether IsReadOnly decides that on its own. I should also compare the plain Redefinition case with RedefinitionMemberDataBinding, because a wrong choice could change how the generated member binds to the HPD property. Default versus ReadWrite deserves the same check in the generator.

The file also imports several namespaces that nothing in the class seems to use: Core.Exceptions, Core.Infrastructure, PropGridUtils, Graphics.Enums, PropertiesCalculator, and the two TypeDescriptorCore namespaces. Some of them may have been moved or dropped, so I will remove them. Before that, I need to confirm the file still compiles without them, since something further down the class may depend on one of them. The sibling occurrence classes need the same kind of cleanup. Beyond that, any leftover references to the old enum names elsewhere in the solution still need to be searched for.

A test should build the project and run API generation for OccCdOuterDimension. It should check that Selectable and AvoidDisplayConfiguration still appear as writable boolean properties bound to "Selectable" and "AvoidApplyDisplayConfiguration". It should also check that LineW_VH, Manufacturer and Supplier remain ignored.